When the configuration file loads but has no `webServer` port, the dashboard URL comes out with an empty port ("localhost:") instead of the usual 8090. Reading named child nodes can crash on children that have no attributes, such as comments or text. Registry keys opened to write settings are left open. The URL should fall back to 8090, parsing should tolerate such children, and handles should be released.

Right now the URL method first builds a default with port 8090. If the config document loads, it starts `port` as `string.Empty`, tries to read it from the `webServer` node, and then always rebuilds `value` with whatever `port` holds. The comment there even admits the rebuild replaces the 8090 default when no port is found. The result is a broken "http://localhost:/dashboard..." link. The simplest fix is to seed `port` with "8090". The lookup then only overrides it when a port is present, and the unconditional rebuild stays correct. I keep the comment and reword it to match. Separately, the loop over `xmlNode.ChildNodes` indexes `childnode.Attributes["name"]` directly. Comment, text and whitespace nodes have null `Attributes`, so this throws. A null-conditional lookup lets those children fall through the existing `attribute != null` check.

In both setting writers the `RegistryKey` is used for `SetValue` but never disposed. I add `key?.Dispose()` after the write. I use the null-conditional because `key` may be null on that path. A `using` block would be tidier, but it would restructure more than needed. The same leak exists in sibling registry helpers and in the image rotation code, and those are handled in the same sweep. Tests should pin down the URL for a config without a port (expect 8090), a config with a port, and a daemon list that contains a comment node.